The cell-text refresh code in the multi-tag viewer is full of casts that add nothing: casting the data grid to UIElement before UpdateLayout, casting a row value to MultiTagViewerRowItemWrapper, and casting LogicalExpr to Kernel.Logic.ILogicalUnit just to read SourceCode. The same pattern appears across the graphics objects. These casts make the logic hard to read and review. Please remove them without changing any behaviour.

In this method, when no DataGridCellsPresenter is found, the code casts dataGrid to UIElement and forces a layout pass before searching again. A non-expression cell gets its text from the row value's Prop.ValueString, through a cast to MultiTagViewerRowItemWrapper. Cells whose expression source contains "val" or "index" read SourceCode through a cast to ILogicalUnit. The value cast is plainly redundant: the line before it already reads f.Value.Prop without a cast, so the declared type exposes Prop. The LogicalExpr member probably already has the type that declares SourceCode, FunctionName, ParsedCode, RetType and Id, so those casts do nothing. I am dropping the casts rather than adding locals or helpers, because the goal is readability with identical semantics.

Things to check before removing a cast: UpdateLayout is called on UIElement, so I need to confirm that nothing in dataGrid's declared type hides it with a different method. Otherwise the call stays the same. The same cleanup runs through the other graphics files. There, dropping (byte) from the TagKey constructor arguments needs a look at its overloads, because an int overload would change which constructor is picked. A test should show that cell text for plain values, "----", literal expressions, and "val"/"index" expressions comes out the same as it did before.